Compiled positional subscripts such as seq[n] do not handle subscripts below 1 properly. A subscript of 0, a negative integer such as -2, a very large negative value, or a negative decimal or double should always give the empty sequence, because no item has such a position. Today these values get through the compiled path, and what they return depends on later dispatch code or on narrowing a long to an int. The wanted result is that every subscript less than 1 gives empty in all three subscript paths (primitive int, integer value, decimal/double), while positive subscripts keep their current behaviour.

The compiler has three ways to get the subscript onto the stack. In the first, the subscript compiles straight to a primitive int, and an empty subscript unwinds to returnEmpty. In the second, an integer NumericValue is compared against Integer.MAX_VALUE with compareTo(long). IFGT sends anything larger to popAndreturnEmpty, and the rest is narrowed with longValue and a long-to-int cast. The third handles decimals and doubles the same way, then checks isWholeNumber so fractional subscripts exit. None of the three paths checks a lower bound. The comment near the end admits it: subscripts of 0 or less become a negative index and take the nonZero branch with IFNE. Whatever that branch does with a negative index, it is not a clean empty result.

There is a worse problem in the integer NumericValue path. The comment there says narrowing is only reached once the value is known to be no greater than Integer.MAX_VALUE. Nothing stops a value like -3000000000, though, and casting its long value to int wraps it around to a positive number. So a huge negative subscript can select a real item. For that reason the lower-bound check has to go before longValue and the cast, not after the index is computed. A check placed in or after the nonZero dispatch would come too late.

My plan is to mirror the existing upper-bound exit. In both NumericValue paths, right after the IFGT test, I dup the value, push 1L, call compareTo(long), and branch with IFLT (155) to popAndreturnEmpty. That label already pops one leftover value and yields empty, so the stack shape is the same. In the decimal/double path this check runs before isWholeNumber, so -2.5 and 0.5 both exit as out of range. They would be empty either way, so the result does not change. In the primitive int path I dup the int and branch with IFLE (158) to popAndreturnEmpty. The class doc needs 155 and 158 added to its list of opcodes, and the stale comments need updating: the narrowing now only runs for values from 1 to Integer.MAX_VALUE, and the nonZero branch now only sees positive indexes.

One thing needs care. popAndreturnEmpty may now be reached with an int on the stack instead of a NumericValue. A plain POP works for both, since each takes one slot. For stack-map frames, only one kind should reach the label in a single compiled expression. The int path and the NumericValue paths look like alternatives chosen at compile time, so probably only one is emitted. I still want to confirm that the decimal/double block cannot be emitted alongside the primitive-int block. The comment on the label should say it can hold either kind.

I am less sure about NaN for a double subscript. I need to check what NumericValue.compareTo(long) returns for NaN, and whether the existing upper check and the new lower check together still send it to an empty result rather than letting it through to longValue.

Tests should cover seq[1] and a middle position, to show nothing changed for valid subscripts. They should also pin down that seq[0], seq[-1] and seq[-3000000000] return empty on the integer path, and that seq[-2.5], seq[0.5] and seq[-1e0] return empty on the decimal and double paths. A case whose subscript compiles to a primitive int, such as a computed expression that evaluates to 0 or a negative number, should also give empty. Each case should be compared against the interpreted result, so the compiled and interpreted code agree.